The TIGmo "why not entered" reasons and several of the session's Timo bookkeeping types have been renamed elsewhere in the project, and the reason set has been regrouped. The entry pass still uses the old reason and type names, so it no longer builds. It also no longer matches what the board is meant to show for each name passed over on a pass. The entry pass should build again against the current names. Every skip path should report the reason from the current set that fits it, so the board's per-symbol explanations stay accurate and consistent.

The entry pass walks sortedRows and, at each gate a name fails, calls TimoSaw with a TimoMatrix.WhyNot value. TimoSaw stores a Seen record for the board, and only the first reason given for a name in a pass is kept. The gates that report reasons are:
- the pacing stop when paused, closing, or after the morning cutoff;
- zero shares after sizing;
- the allow, open-order, halt and back-off checks;
- the pullback verdicts BelowVwap and Stalled.

Today these use names such as TooLateInDay, TooDear, LossPausedEntries, NoShares, ComebackSpent, AlreadyWorkedToday, OrderInFlight, HaltedToday, StillBackedOff, BelowTodayVwap and Stalled. The enum now uses a different vocabulary, so every one of these references has to move.

The mapping is mostly one to one:
- The closing or after-six case becomes ClosingTime, and Paused stays Paused.
- Spent comebacks become ComebacksUsed. A symbol that is not allowed but still has comebacks becomes WaitingToComeBack.
- An open order or an entry in progress becomes OrderWorking, and a halt this session becomes Halted.
- The backed-off fallback becomes DidNotFill. I read back-off as what follows an entry that failed to fill, but that is an inference I should confirm against where backedOff is set.
- The pullback verdicts become FailedUnderVwap and StalledTop. The Stalled branch still goes on to call TimoTopCalled as before.

The shares branch is where I have to be careful. The current order is too dear, then loss pause, then no shares. The too-dear check maps to PriceTooHigh and the loss pause to DayLossPause. I see no separate no-shares reason in the current set, so the final fallback also reports PriceTooHigh. That means a name with zero shares for a reason other than price will be labelled as too expensive. I keep the ordering of the checks unchanged. I also want someone to confirm that folding no-shares into PriceTooHigh is the intended grouping and not a gap in the reason set.

Beyond the enum, several types and members were renamed. The thirds plan written into _timoThirdsPlan is now CalrarelThirdsPlan, and the entry facts written into _timoEntryFacts are now CalrarelEntryFacts. The live-market-only switch that decides whether an extended note is queued into _timoExtendedPending or written to the journal is now CalrarelLiveMarketOnly. The field names _timoThirdsPlan, _timoEntryFacts and _timoExtendedPending keep their names, so only the element types and the switch name change here. I should check that those dictionaries are declared with the new value types. The banked-trades list in the position-recording code already moves to CalrarelTrade, and its position-created journal line already reads the renamed switch, so I only need to align this file with them.

I am not adding compatibility aliases for the old names. Keeping both vocabularies would let code drift between them, and the board groups by the enum value, so one name per reason is what I want.

A test should drive one name through each gate and assert the reason TimoSaw records. The cases are:
- paused versus closing;
- too dear versus loss pause versus the plain no-shares fallback;
- spent versus available comebacks;
- an order in flight;
- halted;
- backed off;
- the two pullback verdicts.

It should also check that the first reason in a pass wins when a name trips more than one gate. For the extended path, it should check that the live-market-only switch queues the note rather than writing it.